One test, StartAndLogout_EmptyTheLoginValuesTheyName, now covers two behaviours. It checks that the start steps clear the login values they name, and that the page's logout empties the SQLite login info. Nothing confirms that clicking the "我的企业" nav button in the main window posts its log line to the server. I want each behaviour to have its own test, and I want the main window's nav click logging covered, so a regression in either shows up on its own.

Today one [Fact] does everything. It seeds values under startNames plus "up", runs the start steps, and asserts that "up" survives while the token is cleared. In the same body it then seeds logoutNames plus "dzswj-tmp-login", shows the main window, waits for the CefBrowser to reach index.html, calls loc.Logout(), and waits for "up" to become empty. If the logout half fails, the one combined start-and-logout name is what gets reported, which is misleading. I'll end the first test after the GetToken assertion, rename it StartClearsTheLoginValuesItNames, and move the logout part into a new test, MainWindow_NavClickPostsLog_PageLogoutEmptiesSqliteLoginInfo.

The window and loaded browser the logout test already sets up are also what a nav-click check needs. So in that test I'll invoke Btn_Wybs_Click through AppFixture.Call with EventArgs.Empty once the page is at index.html, then wait until app.Server.Logs holds an entry that starts with "cspt " and contains "点击我的企业". Logs is written from the server side, so I'll read it under a lock on the collection, the same way other tests now lock RequestLog. The click happens before loc.Logout(), so the logging call still has a live page and login context. The ClearSqliteLoginInfo comment moves down to sit just above the logout call. The test should pin down two things: the log line actually reaches the server, and every logout name ends up empty afterwards.